When an account is saved without a usable Id and a row with the same account name and platform already exists, SaveAccount updates that row. The object it returns, though, still carries whatever Id the caller passed in. Callers need the returned account to carry the Id of the stored row so they can refer to it afterwards.

Right now, when webAccount.Id isn't usable, SaveAccount runs a COUNT(*) on AccountName and Platform to decide between update and insert. On the update path webAccount.Id is never set, so two saves of the same name and platform hand back objects whose Ids don't match, even though they point at the same row. The COUNT can only tell me whether a row exists. It can't tell me which row. I'll switch the check to SELECT MIN(Id) so that one query does both jobs. The result is NULL (DBNull) when nothing matches, and that value is what now means "no row". Otherwise I convert the result to long and assign it to webAccount.Id before the update runs.

The update still writes every duplicate row with this name and platform. MIN picks the lowest Id among them, which gives a stable choice. I'm not adding a transaction here. The existing test should also assert that the first and second saves return the same Id, alongside the checks it already has for a single row and the updated memo and cookies.